Failures inside simulated-input blocks (such as an expectation in a `move` callback) are not reliably reported or counted. The error may be missing or attributed late, and the run can still print PASS. Also, a suite whose specs are all pending never prints its summary line. Both should report correctly so that spec results can be trusted.

Right now the coroutine calls runNextSpec, then updateSpecResults, and only afterwards yields to runSimulations. Any expectation that fails while a simulation runs sets failedExpectation after the tally has already been taken, so failCount misses it. The loop that pops failedExpectations and logs them sits at the end of runNextSpec, after the afters, so messages raised during simulations are not logged until a later spec, or not at all. I'll call updateSpecResults after the simulations finish, and move the logging loop into it, so each spec logs its errors and counts its failure only once its simulated input is done. resetScene still comes last.

Separately, startup sets specsFinished only when specCount is 0. Pending specs probably add to specCount without landing in specsToRun. A suite of only pending specs therefore never finishes and never prints its summary. I'll check specsToRun's length instead. Tests should cover a nested context failure together with a failure inside `move` (both logged with their full path, FAIL with 2 failures), and an all-pending suite printing PASS with 2 pending and no errors.